Each time the "attacher écran" administration module is created, it hooks its handlers onto the screen lookup and application-period lookup initialization events, and it never unhooks them. Opening the screen several times therefore leaves every earlier instance reacting to those lookups. This keeps old modules alive and runs stale handlers against outdated state. Only the module that is currently open should respond when those lookups initialize.

In the constructor, the module subscribes ParamEcranLookupModule_Initialize to the Initialize event that ParamEcranLookupModule.LookupEvents holds under EcranIdProperty. It also subscribes PeriodeLookupModule_Initialize to the one that UIPeriodeApplicationLookupModule.LookupEvents holds under DateDebutApplicationProperty. These LookupEvents collections are accessed through the type, so they are probably static and live as long as the application. Nothing ever removes the handlers. Each new instance adds another pair, and the event keeps every past instance reachable. When a lookup initializes, all of those instances run their handlers, old ones included.

The cleanest general fix would be to unsubscribe when the module is disposed or closed. I'm not confident there is a dependable lifecycle hook for that here, though, and the request is narrower anyway: only the latest module should listen. So I'll keep a static reference to the module that currently holds the subscription. Before subscribing, the constructor asks the previous holder to detach through a small private unsubscribe method, then records itself as the new holder. The unsubscribe builds new delegates over the same instance methods, and C# delegate equality removes the matching handler, so this is enough. One edge case: if two modules are really open together, the older one stops getting lookup initialization. I accept that because the latest screen is the one the user is working in. The SaveExecuted subscription is on the instance Manager, so I'm leaving it alone.

A test should build two modules, fire each lookup's Initialize, and check that only the second module's handler runs and that each handler runs exactly once.